When the HUD is disabled, changing a keybind still refreshes its hints. After each disable and re-enable cycle, one keybind change may refresh the hints several times. Hint refresh should follow the HUD's enabled state, like its other event subscriptions.

At present OnDisable unsubscribes the other static events: PlayerStats.ClientMessage, PlayerStats.ClientLevelUp and PlayerController.LootBoxOpened. Keybinds.Changed is only unsubscribed in OnDestroy. If the matching subscription sits in OnEnable, which is probably the case and still needs a check, each enable adds another RefreshHints handler while only destruction removes one. The result is stacked handlers, and a disabled HUD keeps reacting to keybind changes. So I move the unsubscription into OnDisable, beside the others. Unity calls OnDisable before OnDestroy, so destruction is still covered and no separate removal is needed there.

The rest of OnDestroy keeps its job of untracking and disposing the actions. If the subscription is actually in Awake or Start, I have to move it to OnEnable as well. A test should disable and re-enable the HUD, raise Keybinds.Changed once, and check that RefreshHints runs exactly once. It should also check that RefreshHints does not run while the HUD is disabled.